Three tests in RuleTasksRuleTest build a current loading condition from a new, empty CLoadCondition row. In each one, a variable already declared as CLoadCondition is cast to CLoadCondition before it is passed to the DNVRV5LoadingCondition constructor. The cast does nothing and only adds noise. It may also trip redundant-cast warnings or analyzers. The tests should read cleanly and behave exactly as they do now, with the same object passed to the constructor.

In three tests the code gets bulkDensityOverride from CLoadConditionTable.NewCLoadCondition() and stores it in a local typed as CLoadCondition. It then builds a DNVRV5LoadingCondition from that local and assigns it to femCommandsLoadConditions.ShipHM.Loads.CurrentLoadingCondition. Each call site writes the argument as (CLoadCondition) bulkDensityOverride. The static type is already CLoadCondition, so the cast is an identity conversion. It changes neither overload resolution nor the runtime object, and it makes a reader wonder whether some subtle conversion is meant.

The fix is to drop the cast and pass bulkDensityOverride directly at all three places: the one near the top, the one where the same condition is passed to the method and also set as current, and the one after SetIsHoggingCondition(false). One risk needs checking. If DNVRV5LoadingCondition had several constructor overloads taking a base type and a derived type, the cast could have been choosing between them. Here the cast is to the declared type itself, so the same overload is chosen with or without it. I could instead change the local to var, but that would not touch the cast and would change more than needed. Leaving the explicit CLoadCondition declaration keeps the intent clear.

Nothing else has to change. The surrounding comments describe the empty row and the attach-before-call order, and they stay accurate. The tests' assertions on loads[4], loads[5] and the loadX/Y/Z values remain the check that behaviour is unchanged. A rebuild plus a run of these three tests is enough to confirm it, with no new test needed.